The test that checks a trace enclosing nothing takes the retry path closes every open form other than the main form while it waits for the message box. That sweep can close unrelated windows, such as forms from other tests or the runner. Only the message box this test raises should be closed, so the test stays isolated and reliable.

Right now the timer in TraceEnclosingNothingTakesTheRetryPath closes, on each tick, every form in Application.OpenForms that isn't _form. The intent is only to dismiss the message box that the retry path brings up when a line across the frame splits it but encloses nothing. The "anything but _form" filter is far too broad. Any other open form in the process gets closed too, including leftovers from other tests or windows the test host keeps open. That could cause side effects elsewhere or hide real problems.

The message box is owned by the form, so I can narrow the filter to forms whose Owner is _form. That targets exactly the dialog without relying on titles or types. I'll also adjust the comment to state the ownership assumption. The test should still pin down that CutOut returns null for the line from (-200, 0) to (200, 0). If the box isn't actually owned by _form, the test would hang, so that ownership probably needs a check in the code that shows the box.